The folder list component no longer builds: its two small folder icons, fld16.ico and hfld16.ico, are requested from RessourceHelper.getResource under a resource-type name that ResourceTypes no longer accepts. Folder rows should keep their normal and alternate icons, and the solution should compile again.

In the constructor, after InitializeComponent, the code adds two icons to listView1.SmallImageList by calling RessourceHelper.getResource with ResourceTypes.Icon, casting each result to Icon. Other call sites are being moved to upper-case members, so ResourceTypes apparently exposes ICON, IMAGE and HELP instead of the mixed-case or IMAGE_ICON spellings. Icon is probably gone, which is why this file stops compiling. The fix here is just to switch both calls to ResourceTypes.ICON. The explicit (Icon) cast already exists and must stay, because ImageList.Images.Add needs an Icon or Image and the helper seems to return a general object.

The order of the two adds still matters. The folder icon and the hfld icon probably sit at indexes 0 and 1, which is what the list items' ImageIndex values expect. I won't reorder them. Other forms get the same renaming, and the whole solution needs a search for any leftover old enum names. A test should check that both icons load as non-null and that SmallImageList ends up holding two images.